The settings form's login tab has a label field called simply `Met`. It is the caption that reads "Asterisk AMI Username", placed beside the AMI username text box. The name says nothing about what the control is, so anyone reading the designer code or the form's fields has to open the properties to find out which label it is. The label should get a descriptive name in line with its neighbours like `MetTextBoxAmiUser`. Its look and behaviour on screen must stay exactly the same.

In this designer file, `Met` is a MetroSetLabel added to TabLogin. It sits between MetTextBoxAmiPort and MetTextBoxAmiUser. Its properties are set in the initialization block: Calibri 9.75, location (17, 161), size 150×23, Style.Dark, TabIndex 77, text "Asterisk AMI Username", MetroDark theme. Nothing about how it works is wrong. The only problem is the name, which looks like a truncated prefix rather than a real identifier. I'm renaming it MetLblAmiUser so it pairs with MetTextBoxAmiUser and says that it is a label.

A rename like this has to be consistent everywhere the identifier appears. That includes the Controls.Add call, the designer comment header, every property assignment, and the Name string itself, which I change to "MetLblAmiUser" so the runtime name matches the field. The field declaration in the other half of the partial class has to change too. I keep every other property value as it is, so the layout and tab order don't move. I'm not adding a new control or moving anything, because that would risk upsetting the designer layout for a purely cosmetic goal.

The same pass also tidies other generic names, such as Timer1_Tick becoming Clock_Tick on this form. Those renames are only safe if every event subscription and reference follows them. I still need to check for anything that looks up the control by its Name string, and for resource entries keyed on "Met". A build is the main check. After that, opening the form should show the label unchanged, and the designer should open it without errors.